The DB2 UI loader crashes or corrupts its menus when the XML contains a folder or toolbar item without an ID, or an assembly entry whose path cannot be worked out. Today such entries become null items in the root menu list, or cause a NullReferenceException partway through loading, and a bad assembly path makes the load throw. Calling the initializer a second time also throws, because the handler table is static. Malformed entries should be skipped, and a repeated initialization should return false instead of throwing, so that one bad element does not break the whole UI.

TryLoadToolbarItem and TryLoadTreeMenuItem hand back null through their out parameter when a node has no ID. The callers never check for that. In the toolbar sub-item loop, the code calls SetSubItems on the result straight away, so an ID-less child throws. In the tree menu setup, the first and second level passes call RootMenuItems.Add on whatever comes back, so nulls go into the list. The comment there even says so. In the third pass, SetParent is called on folderobj1 and folderobj4 without a check. An ID-less grandchild or child therefore throws and aborts the passes that remain.

In the assembly loop, Assembly.LoadFrom runs on strPath even when it is null. Its counterpart in the other file stays null when the '!' split fails, and strPath probably comes from the same kind of parsing. Finally, HandlersById is static, so adding the "current" key again throws an ArgumentException on a second call.

I want the same policy everywhere: skip the bad element and keep loading the rest. That matches what the companion file now does in setMenuInfo and setFolderInfo. In each place I put a plain null check right after the Try* call. I could make the Try* methods throw instead, or return a placeholder object. But null is already their documented way of saying "no ID", so checking it at the call site is the smallest consistent fix.

For the parent wiring, the null check only guards the dereference. folderobj4 can still get a null parent if the last sub-item had no ID, and that seems acceptable. For strPath, I skip the element before LoadFrom rather than let it throw and end the loop.

For the duplicate key, I catch ArgumentException around the Add call and return returnValue, which is still false at that point. I catch only that exception so other failures still surface. Using ContainsKey first would work too, but either way the second caller gets false.

Tests should load XML that has an ID-less toolbar child, ID-less level-one, level-two and level-three folders, and an assembly entry whose path cannot be parsed. They should check that no exception escapes, that RootMenuItems holds no nulls, and that the valid siblings are still loaded. A second test should call the initializer twice and expect false the second time with no throw.